In the non-forwarded articles list, after a sort or refresh the selected row is reselected and enough pages are rebuilt to contain it. The page counter ends up one ahead of the rest of the paging logic. Later incremental loading can then be off by a page. The counter should match the pages actually loaded.

Off iOS, the code finds the selected row's index in ArticoliNonInoltratiCompleteCollection and sets _page to index / _pageSize + 1. It then fills ListaArticoliNonInoltrati with the first _page * _pageSize visible items. How many items are loaded is right. The value stored in _page is the problem. It is a one-based page count, but the rest of the paging probably treats _page as the zero-based index of the last page loaded. So the next incremental load likely starts one page too far ahead. I still need to check how the load-more path uses _page.

I'll keep the item count the same and make _page zero-based: _page becomes index / _pageSize, and Take uses (_page + 1) * _pageSize. With index 47 and a page size of 30, _page is 1 and 60 items are still added. The comment's example needs updating to match.

One edge case: if the selected code isn't found, IndexOf returns -1. Integer division then gives 0, so one page still loads. A test should pin down both the loaded count and the _page value for indices at page boundaries.